The folder tree's right-click menu and path navigation drift out of sync with the code that handles them. The menu's commands and the tree's path separator need to come from the same loaded resource strings that the click handlers and the path-joining code use. Otherwise menu actions, including expanding to a chosen number of levels, and bringing a path into view silently do nothing.

Today the FolderTreeView constructor only calls InitializeComponent and registers its node, source and value messages and the theme handler. Whatever CommandParameter values the FolderContextMenu items carry, and whatever the tree's PathSeparator is, come from elsewhere, probably the markup. OnContextMenuItemClick and ExecuteFolderCommand compare the parameter against expected command strings. BringPathIntoView gets paths joined by FileSystemNode.JoinSegments with a resource-loaded separator. The sibling views are moving their command and tag comparisons onto ResourceStringLoader, so I want this view to get both sides from the same source. I'll set treeView.PathSeparator from the loader and assign each menu item's parameter from a key table, in constructor code.

The menu lives in Resources, not as named fields, so I can't set named items directly as FileGridControl does. I'll index menu.Items by position: eleven keys for the first eleven items. The item right after them holds the expand-levels submenu. Each of its children gets a command string, a separator string and its own Tag appended, which carries the level count. This ties the code to markup order, so adding or reordering items breaks the mapping, and the summary comment says so. A test should check that every item's CommandParameter matches what the handlers compare, including the level suffix. It should also check that BringPathIntoView finds a nested node with the new separator. The other views' menu parameters and tag comparisons change the same way.